On the payment screen, the picker for bank accounts, staff, currencies and bank instalment options causes trouble under Mono. After you pick a row or press the cancel button, the picker disappears, but the payment screen underneath does not take input again. The picker should properly finish when it is dismissed, so the screen below works normally on Mono as it does on Windows. While fixing this, the picker's text is too large and its columns have no headings. It should use a smaller font and show captions for the name and description columns.

Right now Kartlar hides itself when the user is done. The selection handler sets K_ID and K_AD from the current row of DGV1 and then sets Me.Visible to False. Button3 does the same thing with no selection, so K_ID keeps its default: 0, or -1 when KTUR is "DOVIZ". The caller probably shows the form with ShowDialog and reads K_ID and K_AD afterwards. On Windows, hiding a modal dialog ends the modal loop, so this works. Under Mono the hidden dialog apparently keeps the owner disabled, and the payment screen stays frozen. The reliable way to end the dialog on both runtimes is to close it. I'm swapping both Visible = False assignments for Me.Close().

I could set DialogResult instead. That also ends ShowDialog, but it changes how the result is read. Callers look at K_ID rather than a result code, so Close keeps the contract the summary describes. A form shown with ShowDialog is not disposed on Close, so the caller can still read K_ID and K_AD afterwards. I'll note this in the class summary so nobody brings back the hide. One thing I need to check across the project: any caller that shows it non-modally with Show would now find it disposed after Close. Those call sites need a look, and they may need to create a new instance each time.

Alongside this I'm doing some cleanup in Kartlar_Load. Tablo is created with New DataTable and then probably overwritten by the query result, so the initial allocation is wasted and I'll drop it. Provided nothing reads Tablo before it's assigned, that's harmless. The grid font goes from 14.25 to 10. The a_adi and a_ack columns get the headers "Adı" and "Açıklama"; a_id stays untitled, and its passed widths stay at 0.

For testing I want to cover several things. Pick a row, and check that the caller gets the expected K_ID and K_AD and that the payment screen accepts input again under Mono. Cancel, and check that K_ID stays 0, or -1 for DOVIZ. Double-clicking, which seems to route to the same selection path, should behave the same way. Opening the picker a second time from the payment screen should also work.